The method that builds the open-trades brokerage query is hard to maintain. Its SQL filter fragments sit in locals named sqlstring1, hostqlcmd1, SQLCMD4, SQLCMD22, sqlcmd1, sqlcmd2, sqlcmd3, sqlcmd8 and sqlcmd10, so nobody can tell which is the firm, product, branch or zone filter without tracing every assignment. Integer checks are written as Convert.ToInt32("1"), and the error handler's line-number variable has a misleading name. I want the names to say what each value holds and the literal noise gone. The generated SQL, the returned data and the logged error text must stay exactly as they are.

Right now the method assembles one large Oracle query by concatenating WHERE-clause fragments into SQLCMD. Each fragment is built early and appended later, and none of the names say what they hold. sqlstring1 is the firm filter, on either a.firmnumber equality or an IN list from tcFirmFilter. hostqlcmd1 is the product filter. SQLCMD4 and SQLCMD22 are the login-branch restrictions on a.branchcode and a.attbranchcode, built from gaSubbranchho. sqlcmd1 is the party filter over family, subfamily, dealer, team leader, introducer or employee codes. sqlcmd2, sqlcmd3, sqlcmd10 and sqlcmd8 are the zone, region, attached-branch and branch filters. Anyone reading the appends has to scroll back to work out which is which, and that is the real maintenance cost.

I'll rename each one for its purpose: lcFirmfilter, lcProductfilter, lcLoginbranchfilter, lcLoginattbranchfilter, lcPartyfilter, lcZonefilter, lcRegionfilter, lcAttbranchfilter and lcBranchfilter. The lc prefix matches the local-naming convention already used nearby, as in lnCounter1 and loLdcommon. The returned table becomes loDatatable instead of sroutable. In the catch block, lnStartposition holds the number parsed out of the stack trace, so lnLinenumber describes it better. SQLCMD keeps its name because it is passed to WriteToErrorLog and used throughout. Restructuring it into a builder or parameterised query is a larger change and would alter behaviour, so it is not part of this pass.

I can also drop the literal noise safely. Convert.ToInt32("1") and Convert.ToInt32("0") always yield 1 and 0, so comparing gnSubho, gnIndividuallogin and the gn*filter flags against the plain integers is identical. The same goes for the loop initialisers and increments. Regex.Match(...).Index is already an int, so wrapping it in Convert.ToInt32 does nothing. The Convert.ToInt32 on the stack-trace substring parses a string and has to stay.

The delicate part is keeping the SQL byte-for-byte identical. The firm and product fragments are reassigned partway through for the second union branch, and the product one switches from b.product to a.product there. Both reassignments must keep targeting the renamed variables, in the same order, before they are appended. Every place a fragment is appended has to map to exactly the renamed variable, including where the attached-branch filter is appended alongside the login attached-branch filter and where zone, region and branch filters are appended in each branch. Swapping lcBranchfilter and lcAttbranchfilter would silently change results rather than fail to compile, so I'll check each append site against its old counterpart.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the parameters (tcFirmFilter, tcProductfilter, tnEntireproduct and so on) and the loLdcommon fields keep their names. The error message text, including " Stack trace No. -->", keeps its wording; only the variable feeding it is renamed.

For testing, the most useful check is to capture the final SQLCMD string for a few input combinations before and after, and assert they are equal. The combinations should cover an empty and a non-empty firm filter, tnEntireproduct set to 0 and not, entire zone, region and branch flags off, and a login branch id starting with "L" other than "L_B_HO" with gnSubho set to 1, once with a short gaSubbranchho and once with a party filter flag on. I'd also trigger the catch path once to confirm the logged message format is unchanged.